The test comments label each scenario with internal job numbers such as "Job 20", "Jobs 18-20" and "Job 12". Those labels mean nothing to someone reading the tests without the planning notes they came from, and they will go stale. The comments should describe only what each test does and checks, with the job references gone. This should hold across all the test classes.

In AnimalsTests the comments above each fact start with tags like "Job 20 on the old levels:" or "Job 20:", and the class header lists "Jobs 20, 12 and 13". The tags only point to an outside numbering. The rest of each comment already says what happens: the boar's charge, the chicken fleeing at speed 14, the spear throw, the dive, the rain filling the bucket by frame 800. I keep all of that prose and only strip the job prefix. Where the prefix also carried context, I keep the context: "On the old levels" and "On the free build level" still tell the reader which level the test runs on.

I could have swapped the numbers for descriptive section titles. But each comment already names its subject, so simple removal is enough and adds nothing that would need upkeep. I fix capitalisation where a sentence now starts after the removed tag, and I leave the wrapped lines as they are where a mid-sentence tag is dropped. The same cleanup applies in PathsTests, ChopMineTests, BuildingTests, WorldActionTests and ItemCraftingTests, and probably other test files, so I should grep for "Job" afterwards. Nothing executable changes, so the existing tests should behave exactly as before, and no new test is needed.